Two playback bugs in the media presenter. Asking for a text element by id shows the currently playing text instead of the requested one. After new media finishes loading, resuming playback does not reliably jump to the sentence's start time, because seeking depends on the mute state. Both should behave as the caller intends.

In the method that takes an `id` and calls `playTextView`, the id is checked for null or empty. The XPath, though, is built from the field `nowPlayingID`. So `SelectSingleNode` always returns the element already current, and the argument is ignored apart from that guard. The fix is to build `//text[@id='...']` from `id` itself. I'm not switching `nowPlayingID` to be assigned first, because nothing suggests that's what callers expect. One thing still to check is whether callers rely on `nowPlayingID` being updated somewhere else. If the id matches nothing, `imgElement` is null and goes straight to `playTextView`, as it does today. That null path needs a look.

In the media-loaded handler, when `isMediaChanged` is set, `GotoAndPlay` receives `playAudioStatus.IsMute` as its fourth (seek) argument. That means an unmuted state skips the seek. Media that has just loaded always needs positioning at `StartTime`, so I'll pass `true`. Tests should cover looking up a non-current id, and resuming with IsMute false still seeking to StartTime.